The purge of forwarded incoming messages always deletes in batches of a fixed size set by a hard-coded constant. Operators need to be able to tune this batch size for their environment, for example to shorten lock times or to speed up large purges, without rebuilding the code.

The purge query filters on forwarded_flag 'Y' and date_forwarded earlier than the cutoff. It caps each delete with queryObject.NumberOfRows set to _MAXIMUM_SINGLE_RUN_DELETION_ROWS. The loop ends when a batch returns fewer rows than that same constant, in the check on status.Item2. Both sites use the constant, and the comment says the end condition depends on the cap. So if I change only one of them, the purge either stops early or runs an extra batch that comes back empty. I am switching both to one configurable property, ForwardedIncomingMessagesDeletePageSizeRows, so they cannot drift apart.

Where the property gets its value, and its default, still needs a look. The default should probably keep today's constant value. A value of zero or less would make the paging meaningless, so it needs validation. A test should run the purge with a small page size. It should check that every batch is capped at that size and that the loop ends once a batch comes back short.